The generated data-contract classes ask for their class-level serialization attributes through AttributeEnum keys that are unclear. In this namespace they are a_CSharp and a_Xml, and other contract files use different names again for the same request. A reader can't tell which key gives the SerializableAttribute and which gives the XmlRootAttribute without reading each switch body. The keys should be named after the attribute they return, and the same names should be used across every contract, so the lookups are self-explanatory and consistent. What each lookup returns must not change.

Each getClassAttribute override here switches on an AttributeEnum value. It returns a new System.SerializableAttribute for a_CSharp. For a_Xml it builds an XmlRootAttribute with the class's root name (App_SolrCloudCollections, App_CustomProviderAttribute, App_UMDSProviderAttributeMap, App_CustomProviderTypeReq), an empty Namespace and IsNullable false. The names a_CSharp and a_Xml say nothing about the attribute produced. Other contracts use DIRECTIVE/ANONYMOUS_TYPE, ClassA/XAttA and XmlType for the same two cases, so the same concept has many names.

I'm renaming the keys to Serializable and XmlRoot, which match the returned attribute types. Other contracts are moving to the same names, and field-level keys move to XmlElement, XmlAttribute and XmlArrayItemAttribute. I'm not adding a translation layer or keeping aliases. The enum value names are what callers match on, so a pure rename keeps behavior identical. Only the case labels change. The attribute construction, the root names, Namespace and IsNullable stay exactly as they are. The comment about mirroring the class's XmlRootAttribute still holds.

The enum declarations for this namespace's AttributeEnum still need a look. They must define Serializable and XmlRoot, or none of these switches will compile, and any generic caller that passes the old names must be updated to match. A test should pin down two things for each class: asking for Serializable yields a SerializableAttribute, and asking for XmlRoot yields an XmlRootAttribute with the expected ElementName, an empty Namespace and IsNullable false. Any other key should still fall through the same as before.